The UI tests that drive dialogs through the shared fixture are unreliable. The watchdog that cancels unanswered dialogs sweeps every modal form at once. It can hit a dialog that has only just opened, or an outer dialog whose message box a test is still answering. The helper that waits for "the next dialog" takes the first modal form it finds, so when a dialog opens a message box it can act on the parent rather than the new box. I want the watchdog to cancel only dialogs truly left waiting, and the helper to act on the newly opened dialog on top.

Today the fixture's guard Timer ticks every 3000 ms and walks Application.OpenForms. Every form with Modal set is logged into Unanswered and cancelled. That includes outer dialogs that are only waiting on a child message box, and a dialog that appeared a few milliseconds before the tick. OnDialog polls every 100 ms and hands Action the first modal, visible form in OpenForms. When a test calls OnDialog from inside an already open dialog to answer the message box that dialog raises, the first match is often the outer dialog itself. The action then runs against the wrong form.

The underlying problem is that both places treat "any modal form" as "the dialog in question", when only the top-most one can be interacting with the user. I'll add one shared helper that returns the last modal, visible form in OpenForms, or Nothing when none is open. Both the guard and OnDialog will use it. That is simpler than tracking open and close events per form, and it matches how modal stacking works: the newest modal is the one that receives input.

For the guard, I'll keep the previous tick's top dialog in a local captured by the lambda. A dialog is cancelled only when the same form is still on top at two consecutive ticks, so a fresh dialog always gets at least one full interval before it can be cancelled. With that grace period I can drop the interval to 2000 ms. Only the innermost dialog is cancelled. If its parent was also left unanswered, it becomes the top and is handled on later ticks. For OnDialog, I'll record whichever dialog is on top when it is called. The helper then fires only once a different top dialog appears whose DialogResult is still None. That skips both the parent and a form already being closed.

Some tests rely on the old behaviour and need adjusting. One typed into the name box through a helper that probably raised its own dialog. Another opens the UI twice around a drag. A test should pin down a nested case, where OnDialog called inside an open dialog acts on the message box rather than the dialog. It should also check that an untouched dialog ends up in Unanswered and is cancelled, while a dialog answered promptly never does.